Reopening the Settings screen after saving can show values that were dropped instead of the ones actually saved. The screen should always reflect the stored settings, such as the BGM volume and the sound-effect toggle, so players are not misled about their current configuration.

The existing test already checks that saving writes the right values to PlayerPrefs: bgm_volume 40, is_bgm_mute 0, is_se_mute 1 and graphic_mode 2. It never reopens the screen, though. My guess is that the Settings view keeps the state of its controls from the last time it was open, or fills them once and does not read them again. That would let edits the user abandoned earlier in the flow come back when the screen is opened again. I still need to confirm this in the settings scene code.

The fix I prefer is to fill every control from the stored prefs each time the screen opens. I would rather not try to undo individual edits when the user leaves, because a reload on open covers every way out of the screen at once. The slider and the toggles should all load from the same source, and graphic mode should probably load the same way. For the test, after returning to Main, I reopen Settings through OpenFromMenu. I then assert that bgm_slider shows [40] and ae_toggle_on shows [off], and dump the screen if the check fails.